The 1d force query component still builds its nickname from the old analysis-result type, even though results now come from a different results type. Its nickname should name the current results type so the label matches what users see elsewhere and the code does not depend on the old type.

The ggQuery1dForces constructor passes nameof(ggAnalysisResult) + " For 1d" as the second argument to GH_Component, which is the nickname. The nameof call ties the label to the type's identifier. If results now flow through GH_ResultsExtract, the nickname shows a stale name. If ggAnalysisResult is renamed or removed, the build probably breaks. I keep the nameof form and point it at GH_ResultsExtract rather than typing a literal string, so a later rename still updates the label or fails at compile time. The name argument, including the " 0.19711" suffix, stays as it is, and so do the description, category, subcategory and the quinary exposure.

The 2d principal stress component gets the same edit. I still need to search for any other nameof(ggAnalysisResult) nicknames across the query components. Grasshopper probably matches saved definitions by component GUID, not nickname, so existing files should still load, but that needs a check. A test should assert that the nickname is exactly "GH_ResultsExtract For 1d" and that the name is unchanged.